The zoom-validation code for the IQ view gives its range-check descriptors vague names. In one place they are `range` and `range1`, and in the companion implementation one variable, `dn`, is reused. A reader can't easily tell which descriptor validates the x/y origin and which validates the zoom level. Rename them so each name says what it describes. Behaviour must stay exactly the same.

Here is what the method does today. Unless it is simulating, it builds a Real64 `Attr` descriptor and checks both x and y against `BeldeTo_rngIQZoomOrigin`. It then builds an Int32 descriptor and checks zoom against `BeldeTo_rngIQZoomLevel`. Each failure is rethrown as an `ArgumentOutOfRangeException` that carries the parameter name, the value and the original message. The problem is readability. `range` reads like the range object itself, but it is only a throwaway descriptor passed to `CheckRange`, and `range1` tells you nothing. I'll rename them to `originDescriptor` and `levelDescriptor`. That pairs each name with the range it goes with, and the existing comment about reusing one Real64 descriptor for x and y still holds.

In the companion file I'll rename `dn` to `descriptor`, but I'll keep it as one variable that gets reassigned for the Int32 check, because its comment explicitly describes rebuilding the descriptor. Splitting it into two variables is possible, but it would be a structural change rather than a rename. Nothing else should change: the data types, the argument order and the exception parameter names all stay the same. The existing tests should still pass. It's worth confirming that out-of-range x, y and zoom each still produce an `ArgumentOutOfRangeException` naming the right parameter, and that a simulating session raises no error.